The part drawing in the object group reaches straight into the draw command sink to switch blend mode on and off for the critical-area highlight. It should instead express this as a renderer-level "highlight mode" request. The rest of the drawing code then does not depend on sink details, and the highlight behaves exactly as it does today.

Right now the draw routine calls AppHost.GetDrawCommandSink().SetBlendMode(1) before a mesh draw when SceneState.GetSettings().DrawCriticalArea is set. It calls SetBlendMode(0) afterwards, and that reset is unconditional. The same pair wraps DrawChildren() when the camera mode is not SupportEdit. The behaviour I care about is this toggle: on only when the critical-area setting is on, and always back to 0 after each mesh and after the children. The comment explains why: the mode must not leak into later draws.

I'm routing these four calls through AppHost.Renderer.SetHighlightMode(int). The renderer side is being added as a thin forward to the sink's SetBlendMode, so the values 1 and 0 keep their meaning. I'm not adding a boolean wrapper or moving the reset inside the renderer, because the caller's explicit reset pattern is the contract the comment describes. One thing still needs a look: whether AppHost.Renderer can ever be a renderer type that does not provide this method. A test should confirm that the sink's blend mode is 1 during a mesh draw when DrawCriticalArea is on, and 0 after every mesh draw and after DrawChildren.